The machine management screen has no route to device management or database settings, so users who want either one have to leave this screen and go find it somewhere else. Two buttons should be added here, one for device management and one for database settings. Each should open its screen as a modal dialog over the machine list. The button captions must come from the language INI file, as the other buttons' captions already do, so translations keep working. If opening a screen fails, the user should see an error message and the application should not crash.

Right now the controller wires up Click handlers for btnReturn, btnCreateMachine and btnModifyMachine in its event setup. InitFormView then sets each button's caption by calling m_clsIniFile.ReadFile with the "frmMachineMgt" section and the button's name as the key, trimming the result. There is nothing for devices or the database, so this screen cannot reach those tasks. The form probably needs two new buttons, btnDeviceMgt and btnDatabaseSet, declared as public fields like the existing ones so the controller can reach them. I'll check the form's designer code to confirm.

I'll follow the existing pattern. Each button gets its handler registered next to the others, and its caption is read from the INI using the button name as the key. Each handler builds the matching controller (DeviceMgtCtr or DatabaseSetCtr), takes its form property, and calls ShowDialog. Opening the dialog modally keeps the machine list in place and stops the user from changing it while the other screen is open. I wrap both calls in try/catch and show ex.Message in an error MessageBox. Constructing a controller probably loads INI text or touches the database, and either of those can throw. I still need to check that DeviceMgtCtr and DatabaseSetCtr exist with those form properties and how their constructors behave.

Besides the form itself, the language INI files need "btnDeviceMgt" and "btnDatabaseSet" entries under [frmMachineMgt]. Without them the captions come out empty, or fail, depending on what ReadFile returns for a missing key. Tests should cover four things: the captions load from the INI, each button opens the right modal dialog, closing that dialog leaves the machine form open, and an exception during construction shows a message instead of crashing.